The timesheet page has three problems. Opening it from the email entry button makes every timesheet editable, even when other rules would lock it. The supervisor grouping lists employees under a supervisor at any depth of the hierarchy, not only the people who report to them directly. Import crashes when no employees are selected. Editability should follow the normal rules, grouping should show direct reports only, and import should do nothing with an empty selection.

In the editability section, several conditions set isEditable to true. One of them is TimeSheetToken.EntryEmailBtn == "1", which lets anyone who comes in through the email button edit regardless of the other conditions. I'm dropping that branch so the email entry path gets the same edit rules as everything else. The conditions above it and the lock-discrepancy region after it stay as they are. When building the per-supervisor TimeSheetItem list, lemp currently takes every row of dtEmps whose SUP_NO matches. The table appears to hold the hierarchy flattened, with a LEVEL column, so indirect reports show up under each ancestor. I'm also filtering on LEVEL == 1. That reads LEVEL as int, so I need to confirm the column really is an int and non-null; otherwise Field<int> will throw.

ImportData calls ToArray on ddlGrouping.FilterItem.EmpSelectedValues without checking it, which throws when nothing is selected. An early return avoids that. I chose not to default to an empty array, because an empty array would still import for no one. Tests should check three things: email-button entry does not override a locked sheet, a second-level employee does not appear under their grand-supervisor, and import with a null selection returns without error.